The PackageMsgs values for ERROR_FETCHING_DATA and EXECUTION_EXCEPTION don't line up with the package message numbers the callers and MessageBank really use. Lookups by these names fetch the wrong message text. The enum values should match the real message numbering so each name gets its intended text.

Right now EXECUTION_EXCEPTION is 2 and ERROR_FETCHING_DATA is 1. PACKAGE message 1 is the exception text, which CPackage.3/.13 and MessageBank.Exception send. Message 2 is "Give the package input.", which CPackage.5's SubmitPackage uses. So a caller naming EXECUTION_EXCEPTION gets the input prompt. ERROR_FETCHING_DATA then sits on 1, the exception text, though CPackage.5 sends it with no argument. The fix is to move EXECUTION_EXCEPTION to 1. ERROR_FETCHING_DATA then needs a number of its own that collides with nothing.

I could give it 2, but that is the input prompt. The rest of MessageBank's 1–9 range probably holds other texts, so I'm putting it at 10. Comments on each member will record the reasoning. INVALID_INPUT (3) and INVALID_USER (4) stay as they are. I still need to check whether MessageBank has a 10, or a default for unknown codes. Any code relying on the old raw numbers also needs a look. A test should pin EXECUTION_EXCEPTION to the exception text and keep ERROR_FETCHING_DATA off the numbers already taken.